The static field that holds the most recently downloaded banner is named `loadingAds`. That suggests an in-progress load of several ads, but it really holds one finished banner. This misleads anyone reading or calling the banner API. The name should say plainly that it is the loaded banner.

Right now `loadingAds` stays null until a download succeeds. The load callback assigns the result to it and then calls `QuariToAdListener.BannerLoaded()`. A failed load returns early after `BannerFailedToLoad()` and keeps the earlier banner. `IsLoadedBanner` compares the field against null, and `ShowBanner` returns false when it is null or passes it to `QuariToCanvas.instance.Show`. The field only ever holds a single `BannerObject` that has already finished loading, so the plural "loadingAds" name is just wrong. I'm renaming it to `loadedBanner`, which also matches `IsLoadedBanner`, and I'm changing no behaviour.

The field is public static, so other code may read or assign it directly. I need to search the project for `loadingAds` and update every reference, or the build breaks. Alongside this I'm tidying a few local names in the image-cache code. A test should confirm that `IsLoadedBanner` and `ShowBanner` still report false before any load and true after a successful one, and that a failed load keeps the earlier banner.